The picking code in the stock class no longer fits the rest of the stock layer. The method that books picks for work orders declares a result whose tuple element names differ from what `IVoorraad.PickenAsync` declares. Both the pick booking and the reversal of an earlier pick still name their stock movement with the old movement-type value.

The class should build again against the current interface and booking routine. Picks should still be recorded as stock movements tied to the work order. That matters because projects, stock levels and reservations depend on those movements.

`PickenAsync` takes a list of (werkbon, volgnr, aantal) lines. It skips lines that have nothing new to pick. For each remaining line it books a negative movement of `-nieuwPickings` through `BoekAsync` and then shrinks the reservation with `ReservatieMinAsync`. Further down, when a material line had a pick with `m.gepickt > 0` from a real location (`m.locatie <> 0`), the code books `+m.gepickt` back to cancel the earlier movement.

Both booking calls pass `VoorraadbewType.Picking` as the seventh argument. The booking routine now probably expects a `VoorraadDocument` at that position, so what it records is the document the movement comes from, not a kind of movement. For a pick, and for its reversal, that document is the work order, so I pass `VoorraadDocument.Werkbon` next to `p.Werkbon` or `werkbon` as the document id. I need to confirm in `BoekAsync` that the parameter really is `VoorraadDocument` and that `Werkbon` is the right member.

The result is declared as `Task(Of (Aantal As Integer, Fout As String))`. Visual Basic refuses an `Implements` clause when the tuple element names differ from the interface. The interface probably declares `Task(Of (Integer, String))`, so I drop the names here rather than add them to the interface, which may have other implementations. The XML doc still describes the pair as (aantal verwerkte lijnen, foutboodschap), which remains true. Callers that read `.Aantal` or `.Fout` through the concrete type would break, so those still need a look, and they may have to use `Item1` and `Item2` or deconstruct the tuple.

Nothing else in the logic changes. The signs stay as they are: negative on the pick, positive on the reversal. Zero or negative quantities are still dropped, and the reversal is still skipped when there is no location. A test should check that a pick writes one movement with document type `Werkbon`, the work order id and a negative quantity. It should check that clearing a picked line from a location writes the opposite, positive movement. It should also confirm that the returned count matches the number of lines actually booked.